The test harness repeats itself. The player's script runner keeps its own recursive walk over the scene, separate from how the engine knows its objects. Tests wait with hand-written loops, each with its own limit and sleep. The analytics wait only sleeps, without stepping frames. Tests also dig child components out of a parent by hand. I want one shared scene walk, and one way to wait for any condition with the same frame pacing, time limit and failure report.

Today `Player` has a private `All` that recurses from each of `Engine.Roots` through `Engine.Children`. Both the "send" command and `Showing()` use it. "send" takes the last object with the name, and `Showing` keeps the `activeInHierarchy` ones. I want the engine's own walk over its live objects to be the single definition, so the player stops keeping a second copy. I'll drop `All` and call the engine's walk in both places, keeping the `LastOrDefault` by name and the active filter exactly as they are. While here, "link" calls `ShownWebView()` twice, which walks the scene twice. Its result could also differ between the check and the use. I'll look it up once. The "key" case already declares `UniWebView web` inside its case, and switch cases share one scope, so I'll hoist that declaration above the switch and assign it in both cases.

On the test side, `App.Until(text)` becomes a wrapper over a general `Until` that takes a condition and a failure message. The text form keeps its "never showed " message, and every failure now appends the screen. `Recorded` then steps frames while it waits instead of only sleeping. The venue tests' file-polling loops move onto the same call with its 15-second default. A small `Items<T>` replaces the repeated child-component lookups in the map and venue tests. The tests should pin that "send" still reaches nested objects and that the screen still lists nested active ones.